In the hangar refresh of the inventory management screen, the local variable names no longer describe what they hold, and the code is hard to follow. The list called "bay pods" also collects modules fitted on the selected ship. The list called "hull pods" holds bay entries sitting in pod slots. The value called a ship id is really the module id of the warehouse pick, and it may be the hidden pick. Please rename these so they describe their contents, and fix the comments to match. Hangar behaviour must not change.

Right now `RefreshHangar` builds two lists and one id and passes them to every hangar card's `Refresh`. The loop over entries uses first-match-wins. Any `IsBayPod` entry goes into `bayPods` whatever its config. An `IsBayHoused` entry goes into `hullPods` only when its `ConfigIndex` equals `configId`. An `IsModule` entry fitted on `selected.ShipId` in that config also goes into `bayPods`. So `bayPods` is really "things mounted on the ship", not just pods, and `hullPods` is "things housed in pod slots". `shipId` is set from `moved.ModuleId` when `TryGetWarehouseSelected` succeeds, and to 0 when nothing is picked. The existing comment already has to warn that it may be the hidden pick and not a ship ID. A comment like that means the name is wrong.

I'll rename them to `mounted`, `housed` and `selectedModuleId`. I'll also drop the "not a ship ID" caveat from the comment, because the new name makes it unnecessary. The loop comment now says fitted modules join "the same list as the bay pods" instead of "the bay list", since there is no longer a variable named for the bay. Another option is to split fitted modules into a third list so the names could stay as they are. That would change the arguments `Refresh` receives and could change how the card lays things out, which is a behaviour change and not what is asked. Renaming keeps the call order the same: weapon, equipment and wing slot counts, then the two lists, the warehouse entries, the module id, the warehouse capacity, CPU slots, `_places` and `_warehouseMounted`.

The edge cases have to come through unchanged. When no ship is selected, the early-return path still passes empty lists and zero slot counts. It also still passes the pick's module id, which may be nonzero even with no ship. When stats are missing, the weapon, equipment and CPU slot counts fall back to 0 and the header gets the "statistiche in attesa" suffix. Only names change here, so ordering and branch conditions stay as they are. Elsewhere, I should check that the card's `Refresh` parameter names and their doc comments use the same vocabulary. They probably still say bay pods, hull pods or ship id, and a mismatch would bring the confusion back at the call site.

Tests should fix the current routing, not the names. A bay pod from any config lands in the first list. A housed entry lands in the second list only for the selected config. A module fitted on the selected ship in that config lands in the first list, while the same module on another ship or in another config is left out. The id passed on is the warehouse pick's module id, or 0 when nothing is picked.